The PowerPoint preview converter keeps its PowerPoint application object in a local called oWord. The Excel converter has the same leftover naming. Anyone reading ConvertDocument could easily think Word is being launched or quit. I want the variable names to say which Office application each converter actually drives, so the code reads truthfully and matches the comments. Behaviour must not change.

In ConvertDocument the local holding the Microsoft.Office.Interop.PowerPoint.Application instance is named oWord. That name runs through every step: creating the ApplicationClass, calling Presentations.Open, and the null check and Quit in the finally block. The comments around it talk about PowerPoint, so the name fights with both the type and the comments. It is probably copied from a Word-based converter. The fix is a plain rename to oPowerPoint at every use inside this method. Nothing else in the method changes. The culture is still switched to en-US before the application is created and restored from oldCI in finally. Quit still runs only when the object is non-null, and exceptions from Open or SaveAs still propagate to Preview.

I could pull the create/open/quit pattern into a shared helper, but that is a structural change this naming fix does not need. The Excel converter has the identical problem, so I rename its oWord to oExcel in the same pass to keep the two consistent. Because the variable is local, no callers are affected. Any references I miss would fail to compile rather than misbehave. There is no behaviour to pin down in a test beyond confirming that conversion still works and that PowerPoint is still quit after a failed Open.